The sprite-fitting code in SomeTimeLaterTransEffect casts values to float that are probably already floats. The casts add noise and likely trigger redundant-cast warnings. It should read cleanly while producing exactly the same localScale results.

When fitToScreenWidth or fitToScreenHeight is non-zero, the method sets theSprite.transform.localScale on that axis to worldScreenWidth (or worldScreenHeight) divided by width (or height) and by the fit factor. The other axis keeps its current value. Both the width and height branches put an explicit (float) cast in front of the world screen value. If that value is already a float, the cast does nothing and only clutters the expression. The same kind of redundant-cast cleanup is happening elsewhere in the project, for example on a TransitionState cast, so I am treating this as tidying rather than a behaviour change.

The key risk is integer division. I still need to confirm that worldScreenWidth and worldScreenHeight are float. If either were an int, and width or height were an int too, dropping the cast would silently truncate the result. If the types check out, the arithmetic is unchanged. A test should pin down the resulting localScale for a known camera size and sprite size, including a non-integer ratio.